Today the command-line parser in ApplicationStartServers stops reading arguments as soon as it handles the value after -xdePort. Any arguments that come after that value are silently ignored. The parser should read the port and then keep going, so flags given later still apply.

In ParseCommandArgs, the loop watches for -xdePort and sets printPortNext. On the next argument it tries Int32.TryParse. If that works it stores p.port; if not, it logs the "is not a valid port" warning and p.port keeps its default of 5555. Either way it then breaks out of the loop. So whatever follows the port value never gets parsed. An earlier branch handles some arguments and continues, so the loop clearly expects to handle more than one option.

I'll replace both breaks with clearing printPortNext. On success I continue; on failure I fall through to the end of the loop body. After that, later arguments go through the normal checks. I'll also reword the comment so it no longer says parsing stops. One edge case: if -xdePort appears twice, the second value now overrides the first. A test should pass -xdePort 6000 followed by another flag and check that both take effect. It should also check that an invalid value keeps 5555 and that later arguments are still handled.